The guild war honor item boxes misbehave. Passing a null award info to the item or ship setup methods, or calling the detail message method with no stored award, throws a null reference exception instead of quietly doing nothing. The countdown field set from an award's last-second value comes out as a huge, meaningless number. The ship version also builds its end time an hour off. The ship box's selection frame shows the wrong state compared with the currently chosen mission. All of this should behave correctly so players see sensible timers and highlights.

In `SetData`, `SetShowShipData` and `setDetailMessage` the code already has a null guard, but it sits after the first uses of the award object. `_awardInfo.ItemID`, or `.ItemID` on the stored award field with the unclear name, is read for the item table lookup and the `dictCSV_BaseAward` lookup first. The guard is then checked. A null award therefore throws before the early return can run, so the guard is useless. The fix is to move each guard to the top of its method, ahead of the `GetItem`/`GetShipItem` and `TryGetValue` calls. Nothing else in those prologues depends on order, so moving the checks changes nothing for non-null input.

The countdown assignment multiplies `_awardInfo.LastSecond` by `4294967256u` in `SetData` and by `4294967276u` in `SetShowShipData`. Those constants are 2^32 minus 40 and 2^32 minus 20. In unsigned arithmetic the product wraps around, so the value is not a small adjustment. It is a huge number that is then cast to float, and the timer field gets nonsense. The comment next to it says the field should depend on the seconds between estimated server time and the mission's local end time. So the intended formula is the last-second value as a float, minus the seconds from now to `endtime4Locale`. I'll drop the multiplier entirely rather than try to fix it with a signed factor. Nothing in the comment or the nearby code suggests any scaling is wanted.

In `SetShowShipData` the base DateTime for the Unix timestamp is built with hour 1. That pushes `endtime4Locale` an hour later than it should be, which skews the countdown by 3600 seconds. I'll change the hour to 0. The matching construction in `SetData` should be checked to confirm its hour is also 0, so both paths agree. The minute, second and millisecond arguments of that constructor also deserve a look while I'm there, because anything other than zero offsets the result from the epoch.

The selection frame logic in `SetShowShipData` compares the guild war honor detail's current mission `ItemID` with `awardCVSTemp.ItemID`. In the mismatch branch it currently calls `selectedFrameGO2.SetActive(false)`, which makes the highlight disagree with the current selection. I'll change that branch to activate the frame. The else branch probably does the opposite, so I should read it and make sure the two branches now give opposite states rather than both giving the same one.

A few edge cases remain. `cvsTmp` from `GetItem` and `awardCVSTemp` from `GetShipItem` are dereferenced right away and may be null for unknown IDs. This change does not touch that, but it needs a look separately. `TryGetValue` on `dictTimerEventEndTime` overwrites `endTimetmp` with 0 when the key is missing, so the 1 it was set to beforehand does not survive a miss. The end time then falls back to the base DateTime itself. That path is unaffected here.

Tests should cover four things. Calling each of the three methods with a null award must return without throwing. For a known `LastSecond` and end time, the countdown field must equal `LastSecond` minus the seconds remaining until `endtime4Locale`, with no wraparound values. The ship and item paths must produce the same result for the same inputs. Finally, the selection frame's active state must match the mismatch and match cases for the current mission.